When an ordered line is partly cancelled, the cancellation record gets the wrong money figures. Its unit price column holds the cancelled quantity times the unit price, and its total copies the original line's full total. The record should carry the plain unit price and a total for the cancelled quantity only, so cancellation reports add up.

The INSERT built in satisH for the cancelled part of a line writes the columns in a fixed order: a_sira, a_sid, a_mik (the cancelled quantity SILINECEK_MIK), then a_brf, then a_tut. Right now a_brf gets SILINECEK_MIK * BRF, which is an amount and not a unit price. a_tut gets NULD(XGrid1, ORETIM_, "a_tut"), the total of the whole original row, even when only part of it is cancelled. Both columns are wrong, and any report that sums a_tut counts more than was really cancelled.

The fix is to put BRF into a_brf and SILINECEK_MIK * BRF into a_tut, which makes the stored row consistent with a_mik. I could recompute the total from the grid's a_tut in proportion to the quantity, but multiplying by BRF is simpler and matches how the amount is already being worked out. The other columns, a_sira, a_sid, a_mik, a_not and the dates, do not change. A test should cancel part of a line and check that a_brf equals the unit price and a_tut equals the quantity times that price. It should also cover a full cancellation, where the result should probably match the original total.